The last-number picker dialog and the report designer expose their list box and design panel under opaque or inconsistent names: qqq, lbxNumber and lzf, designPanel. Callers should reach them through one clear, descriptive name each, so that forms read consistently and are easier to maintain.

In this file, two handlers open FrmLastNumber, set its Text and fill dialog.qqq.DataSource with the number list. The tbd handler then copies the chosen szNumber only when szf is set and a number was picked. Another method opens ReportDesigner and calls lzf.OpenReport on this.syc. The names qqq and lzf say nothing about what they are. Elsewhere the same members are reached as lbxNumber and designPanel, so at least two names are in use for each. I am settling on ListBoxLastNumber and xrDesignPanel and pointing every caller at them. I am not adding wrapper properties, because one name per member is the whole point of the change.

Nothing changes in behaviour, since this is pure renaming. Every form that touches these members has to move in the same step, or the build breaks. That includes forms beyond the ones I have open, so I will search for any leftover qqq, lbxNumber, lzf and designPanel references. The compiler is the real check here. A quick manual run of one picker and one designer would confirm the data binding still works.